The GP connector's designer files still create labels as lanleRa.PelroTec.Common.RequiredFieldLabel, which the connector no longer builds against cleanly alongside the rest of the common UI. The group, node-type and path labels on the destination editor need to use the common label type the other forms use, so the connector compiles and the forms open consistently.

In this designer's InitializeComponent, the group, node-type and path labels are declared as locals and constructed with the fully qualified lanleRa.PelroTec.Common.RequiredFieldLabel. The other GP forms also use it, sometimes as fields and sometimes through a short name. I'm moving all of them to lanleRa.PelroTec.Common.ScLabel, which FormNodeMaintenance already uses for label1. Here I only change the type in the three local declarations and their constructors. The variable names stay as they are, and so does every property assignment further down, because renaming them would churn the generated code for no gain. I keep the full namespace qualification so the file doesn't rely on a using directive that might be pruned.

What still needs a look is whether later lines in this InitializeComponent set anything only RequiredFieldLabel exposes. A required-field indicator property is the likely case, and it would stop the build. ScLabel may not draw a required marker at all, so the path, group and node-type fields could lose their visual cue. I'll check that against the ScLabel definition. Alongside this, the same swap goes into the sibling designer files, the stale usings come out, and the data source classes get their tenant overrides. A build of the connector plus opening each affected form in the designer would confirm that nothing still references the old label type.